The Android movement detection service ignores nearly everything it is sent. A plain start does not begin detection. The skip, snooze, full-charge and reinit actions do nothing. The stop action ends detection but leaves the service alive, and stopping the service from outside leaves detection running. The action buttons' visibility methods are empty, so the UI is never told which of snooze, skip and charge to show. The service should act on every command it receives, stop fully when asked, and keep the action buttons in sync, including bringing snooze back once the battery recovers.

Right now OnStartCommand looks only for ACTION_STOP_SERVICE and calls Stop(). Every other intent goes straight to the base result, whether it has no action or carries ACTION_SKIP, ACTION_SNOOZE, ACTION_FULL_CHARGE or ACTION_REINIT. The factory side sends those actions through StartService, so they reach the service and are dropped. I'll read the action once, treating a null intent as having no action. Each known action then maps to its method: Skip, Snooze, InstantFullCharge and ReInit. A plain start calls Start() only when _isServiceRunning is false, so a repeated start command doesn't re-initialise detection that is already running.

Stopping has two paths. The stop action has to call StopSelf() after Stop(), or the service lingers with nothing to do. An external StopService skips OnStartCommand entirely, so I'm adding an OnDestroy override that calls Stop() before the base. On the stop-action path, Stop() will then run twice, once directly and once from OnDestroy. I need to check that Stop() is harmless the second time.

SetSnoozeVisibility will store the flag through AppSettings.SetSnoozeVisible. SetActionsStatus will publish an ActionsStatusMessage on _messenger. Skip and charge follow the passed value directly, while snooze shows only when the value is true and AppSettings.IsSnoozeVisible() is also true. This matches the three-argument factory overload, so both paths give the same result. Snooze visibility needs to come back at some point. The natural moment is when the bottom threshold is overcome, next to the existing snooze-count reset. Tests should cover four things: each action calling its method, a plain start not restarting a running service, the stop action ending the service, and snooze staying hidden until the battery rises back over the threshold.